When the terminal updater's local listener cannot start, for example because another process already holds the port or permission is denied, the user gets no clear signal. The tray icon should switch to its error state and its tooltip should say why startup failed.

Right now the start routine sets isStarted to true before calling listener.Start(), and it only catches PlatformNotSupportedException. Any other failure, such as the prefix already being registered, escapes the handler. OnError is never called, and isStarted already claims the server is running. I will move the flag so it is set only after Start() succeeds. I will also add a general catch that calls OnError with the same "终端组件升级模块启动失败，" prefix plus e.Message, non-dialog, and then returns.

Appending e.Message makes the text length unpredictable. The error path assigns the message straight to notifyIcon1.Text, and its comment says that property takes at most 63 characters and throws on longer text. So that path needs to cut the message to 63 characters instead of failing while it reports a failure.

The test stops the existing form and occupies Common.LocalServerURL with its own HttpListener. It then opens a fresh frmManager and waits until the tray text starts with the failure prefix. It should check only the prefix, because exception text depends on the locale and may be truncated. The test must close the blocking listener in a finally block so later tests are not affected.